Class 4 welded I sections are checked too generously when they bend about their minor axis. A slender-flanged section already gets a reduced effective modulus for one axis, but its minor-axis resistance still uses the gross elastic modulus. The compressed flange outstands of such a section buckle locally, so EN 1993-1-5 requires an effective modulus Weff,z instead. The minor-axis resistance and safety factor of class 4 I sections should be based on that effective section, so that these members are no longer reported as stronger than the code allows.

In the EC3 bending check, the section class decides between plastic (Wp2, Wp3) and elastic (We2, We3) moduli. For Class 4 wide-flange sections, only w2 is replaced, using EffectiveModulus. That routine works on the flange's effective width across the depth, so it covers the axis through the web. w3 keeps We3, the gross elastic modulus, so minor-axis bending of a slender-flanged I section ignores local buckling. In a case like the 300 x 300 x 8 welded section in S235, this gives a resistance that is too high.

I plan to add a sibling routine, EffectiveModulusMinor, and call it in the same Class 4 branch, which becomes a block that sets both moduli. A generic reduction factor on We3 would be the wrong approach. The flanges are outstands with a linear stress field, zero at the web and maximum at the tip, so ψ = 0 and kσ = 0.57 from Table 4.2. That gives λ̄p = (c/tf)/(28.4 ε √0.57), and ρ = (λ̄p − 0.188)/λ̄p² once λ̄p exceeds 0.748, with ρ capped at 1 through Math.Min. The web lies on the minor axis and carries almost no stress, so I leave it unreduced.

The lost tip is (1 − ρ)c on both flanges at the compressed side. I remove those strips from the gross plates, taken about the web's axis, then find the shifted centroid e, which moves toward the tension side. From that I get Ieff with the parallel-axis terms, and divide it by the farther extreme fibre: either the cut compressed edge at b/2 − lost + e, or the tension edge at b/2 − e. Taking the maximum of the two keeps this correct whichever edge governs. I keep ψ = 0 from the gross stress field and do not iterate on the shifted axis, which is the usual single-step approach. When λ̄p is at or below 0.748, lost is zero, e is zero, and the result reduces to the gross elastic modulus. So a Class 4 section whose only slender part is elsewhere loses nothing here.

A test should pin down a worked case. Take a 4 m simply supported 300 x 300 x 8 x 8 beam under 20 kN at midspan in global Y, with 1.35G. Then Weff,z is about 218.031e3 mm³, against a gross modulus of 240.081e3. The test asserts Mn3 of about 51237 and a safety ratio of 0.52696.